In the question-parsing routine of the ask dialog, the local that builds each parsed question is named out1. The name says nothing about what the variable holds, and it reads like a leftover placeholder. Anyone following the parsing, defaulting and validation logic has to work out what it is. I'd like it renamed to something that describes its role. Behaviour must stay exactly the same: the same defaults, the same option cap, the same skipping of unlabeled options and the same error messages. This is a readability cleanup only.

Right now the parser reads the prompt, falling back from "question" to "prompt" and erroring if both are blank. It then builds an AskQuestion in a local called out1. AllowCustom is set from allowCustom, falling back to allowFreeform and then to true. MultiSelect is set from multiSelect, falling back to allowMultiple. Options are then added up to MaxOptions, skipping any that have no usable label. The parse is rejected when custom input is off and no options remain. Finally out1 is assigned to the question out-parameter. The name out1 probably exists to avoid clashing with the out parameter, but it hides that this is the question being assembled.

I'm renaming it to parsed. That reads naturally next to the out parameter question and makes the last assignment, question = parsed, obvious. I considered writing straight into question from the start. That would assign the out parameter before validation finishes, though, and the early-return paths would need extra care about what question holds. Keeping a local and assigning only on success preserves the current shape. Every use of out1 has to change: the initializer, the two flag assignments, the option-count check and Add in the loop, the final validation, and the assignment. None of the fallback logic or error strings change.

The nearby renames in other files are the same kind of cleanup: colorLastSeen, revertButton, contentWidth and ownerUnused. Each gives a vague or misleading name a descriptive one, so this fits that pass. No test should need to change. Existing parsing tests should still pin down the allowCustom/allowFreeform defaulting, the skipping of unlabeled options and the no-options-without-custom error, and they should pass unchanged.